Copying option groups into another context loses their persistence. The copied groups are registered in the target, but none of them are loaded or saved there afterward. The copies should be persisted in the target exactly as their originals are in the source, so copied settings survive a save and reload.

Today the copy loop clones each group and registers the clone in the target, which turns persistence on for it. After the loop, the target's saveOptionGroups is overwritten with a copy of the source's list. That list holds the source's own group instances, not the clones. In the target, Contains finds none of the groups actually registered there, so Load and Save skip every one of them. The list does still say which groups were meant to be persisted.

Rather than building a list of clones after the fact, I'll pass the persistence flag when each clone is registered. The flag is saveOptionGroups.Contains(options), checked against the source's list. Each clone then lands in the target's list only if its original was in the source's list, and the later overwrite can go. A group the source registered without persistence then stays unpersisted in the target, where before registration turned it on. I need to confirm that RegisterOptionGroup's two-argument overload adds to saveOptionGroups when the flag is true. A test should copy a context holding one persisted and one unpersisted group, then save and load the target. The persisted clone's values should round-trip, and the other group should be skipped.